The skill-edit tag screen class is split across several partial pieces, and the drawing and input pieces refer to enum members, index names and a tab-direction constant that the enum declarations do not have. So the class does not build. Those names should resolve to the existing buttons, sprites, text fields, icons, scroll areas and slots, with no change to any current value or array size. The screen should keep behaving exactly as it does today, and the other pieces should compile unchanged. Two display modes the pieces test for, a sell screen and a simple display, also need to exist, though nothing sets them yet.

Right now each private enum in TabSkillEditTag ends at MAX and NULL = -1, and those lists hold only the original names: Equipment_Plate_Skill01, SkillSort and the rest for buttons, WindowBase and WindowExplainSkill for sprites, NOW_SKILL_POWER for text, SELECT_SKILL_SCROLL for scroll areas. eType holds only NORMAL and REGULATION. The input and drawing pieces use a second set of names for the same things, such as SELECT_SKILL_1, EXPLAIN_BUY, BUTTON_VOICE_DECIDE, DAMAGE, UP_DOWN1, SKILL_3, DIALOG_EXPLAIN_BODY and IDX_nn. They also use eType.SELL, eType.EASY and TAB.BACK. None of these exist, so nothing compiles.

I could rename every use in those pieces to the current names. But the pieces are written against their own vocabulary, and the sibling TabSkillEdit class solves the same problem by adding aliases after NULL. I'll follow that pattern. Each alias is set explicitly to the original member, so the numeric value is the same one the button, sprite or text array is already indexed by. MAX keeps its value and no array size moves. Because every alias comes after NULL and has an explicit value, the automatic numbering of the real members is untouched. The eButton aliases, for example SELECT_DECK_L for Select_Deck_L, SELECT_CANCEL for SelectSkill_Back and EXPLAIN_SELL for SkillSale, are plain renames. The eSprite pair marks the hit areas for closing the explanation: a tap inside WindowBase but outside WindowExplainSkill closes it.

Some names have no existing member to point at, so they need small new types. eItemWindow covers the four item windows, with its own MAX. eInputSwipe and eGauge map onto eSwipe and eGaugeMeter members by cast, which should work as long as eSwipe has SCROLL_ITEM_WINDOW and SELECT_SKILL_DECK. I still need to check that. ePartsSlot.SkillEditSet is 17, the slot count passed to the combo search. eName provides IDX_00 through IDX_39, and eName06 provides six indices for the three skills, performance, voice and support skill. TAB is a static class whose const BACK equals eType.NORMAL, matching how the tab animation piece reads it. What that equality means is unclear to me, so I'm keeping the value and not interpreting it.

The edge case I care most about is the two new eType modes. SELL sits at MAX + 1, and EASY follows it, so any loop or table bounded by eType.MAX never reaches them, and NULL stays -1. Nothing assigns either mode yet, so the branches that test for them stay inactive until some caller sets one. A smaller edge case: because aliases share values, ToString or debug output on an enum may print either name. I should check that nothing switches on enum names as strings. In a switch, two aliases with the same value also cannot both appear as separate case labels, so the pieces should already avoid that.

Alongside this, TabSkillEdit gets its own aliases and helper enums in the same way, and BattleConst gets aliases plus default parameters on GetWrestlerAnimName. Those belong to the same effort to make the split pieces build. This file only has to supply the names its pieces need.

A test should confirm that the class compiles with all pieces present. It should assert that each alias equals its original, for example SELECT_SKILL_1 equals Equipment_Plate_Skill01, DAMAGE equals NOW_SKILL_POWER, and SKILL_3 equals SKILL_SLOT_3. It should check that every MAX value is the same as before the aliases were added, and that SELL and EASY both fall outside the range from 0 up to eType.MAX.